Several members of SyncApplication have names that do not match what they do, which makes the IPC and timer wiring hard to read and easy to misuse. The handler hooked to the IPC server's new-connection event is named and commented as if it handled a close or "stopper" packet. The sync timer controls are named after "Av", and the method that fetches a remote user's info is named as if it requested a file. Names should describe actual behaviour.

Today, in the startup code, server.NewConnection is wired to a handler called OnIpcClosed, whose comment says it handles Stopper packets. Its body only queues ImPacketSender.SendSessionSnapshot on the thread pool, so it really reacts to a new connection by sending a session snapshot. Its Guid parameter is just named e. The static StartAvTimer and StopAvTimer methods act on _instance._syncTimer, and their doc comments already say "sync timer". RequestFile(Guid userId) is commented "Retrieve information about a remote user" and checks AppState.IsLoggedOn and whether AppState.Profiles.Aliases lacks the user, which reads like a user refresh, not a file request. I will rename these to OnIpcConnected (with the parameter named connectionId and a matching comment), StartSyncTimer, StopSyncTimer and RefreshUser. I considered adding a separate closed handler to justify the old name, but nothing here handles closing, so renaming is the honest fix.

The behaviour must stay exactly the same: same event subscription, same bodies. The risk is elsewhere. StartAvTimer and StopAvTimer are internal static and RequestFile is public, so other code probably calls them and must be updated in the same change or the build breaks. I still need to search the project for every caller, including any reflection or string-based lookups. No new test logic is needed. Any existing check that a new IPC connection still triggers a session snapshot, and that the sync timer starts and stops, should keep passing unchanged.